Winning a level does not reliably grant the shovel that the win panel shows. A player past level 11 with the treasure map enabled sees a shovel reward on the win screen, but the profile's shovel count does not go up, so the treasure panel shows none. Each such win should award one shovel, and the treasure panel count should reflect it.

In the win path of SessionAssistant, the code sets the mode to YouWin, adds a level with AddLevel(1), fires GameWin and pops GameWinPanel. Nothing increments userInfo.Shovel. The panel probably decides whether to show the shovel award on its own, from the treasure-map flag and the level. I will increment Shovel right after AddLevel and use the same condition: hideTreasureMap off and Level > 11. That keeps what the panel shows in step with what is stored. I check the level after AddLevel, so the comparison sees the new level. This is the same value the panel would read, which is probably what its check assumes. Granting the shovel in the panel instead would tie the reward to UI code and could double-count if the panel is shown again.

The test for winning level fifty pins this down. It sets the level to 50, plays the goals, and expects User.Level to be 51. It should also expect User.Shovel to be 1 and the AwardContainer/Shovel node in the win panel. After going home, tapping TreasureButton should show ShovelCountText "1". The comment about where the level files stop also needs updating, to 25.